Formatting a zero value with SIFormatter gives a wrong result when a resolution sets the precision. It should show zero at the resolution's decimal places, for example "0.0000 V" or "0.00 dBm", so that zero readings line up with nonzero readings in the display.

Today ComputePrecision works out significant digits as Math.Log10(Math.Abs(numericValue)) minus Math.Log10(theResolution), then takes the floor of one plus that. For a value of zero, Log10 gives negative infinity. That flows through Math.Floor and the int cast, so the precision is garbage and the formatted zero comes out wrong. The fix I want is to treat zero as if it sits at the units digit, using 0 in place of its log. Then 0 at a resolution of 0.01 gives floor(1 + 0 + 2) = 3 significant digits, which is "0.00". I'll note this in the doc comment next to the existing 12.345 example.

I'd rather make zero count from the units digit than add a separate zero path in the formatter. That keeps the power-of-ten correction, and anything else that follows it, working the same way. The tests should pin the plain SI case, with f.Format(0) giving "0.0000 V" in the existing resolution test. They should also pin the dB case, where dBm at 0.01 resolution gives "0.00 dBm", since those units count decimal places.